The link-creation code in the canvas handle logic is hard to follow. The two progress locals have cryptic names, `presgs` and `sufpregs`, and the loop variable `id` reads like an identifier when it is really an Instruction. On top of that, the loop body casts `id as Instruction` even though `id` is already typed as Instruction. Anyone reviewing the progress-linking rules has to decode these names first. I want the block to read clearly, with names that say which progress belongs to the start handle and which to the end handle, and no redundant casts. Behaviour must not change at all.

When a link is dragged from `_hStart` to `_hEnd`, this block looks up the OwnProgress of each handle's parent ProgUnit. It compiles the end progress with FSFlowLinker.Compile and allows a cross-progress link only when the target instruction is not already in that compiled list. If the link is created, and either the progresses differ or the end progress IsMain, it recompiles the start progress. It then walks the resulting instructions, reassigning OwnProgress and fixing up progress-end instructions. The logic itself is fine. The problem is that `presgs` and `sufpregs` give no hint which side they belong to, and `id` looks like an integer key.

I'll rename `presgs` to `startProgress` and `sufpregs` to `endProgress`, matching `_hStart` and `_hEnd`, and rename the loop variable to `inst`. I considered extracting a helper to get a handle's progress, but that changes structure and is beyond a readability cleanup. Plain renames keep every condition textually identical apart from the names, which makes review trivial. In the progress-end branch, `(id as Instruction).View.InstObject = id as Instruction` becomes a direct assignment, `inst.View.InstObject = inst`. The loop variable is already Instruction, so the `as` casts never did anything; dropping them changes nothing.

I need to be careful that every occurrence is renamed consistently, especially the paired comparisons (`!=` and `==`) and the `IsMain` check on the end progress. A swapped name there would silently invert semantics. There are some existing oddities I'm not touching. The block dereferences `(_hEnd.Parent as ProgUnit)` without checking that it is a ProgUnit. `endProgress` may be null when passed to Compile or when `IsMain` is read. These stay exactly as they are, since this change is purely about naming.

No other code should depend on these locals, so nothing else has to change. For verification, any existing behaviour tests should still pass unchanged. Worth pinning down are: linking within the same progress, the cross-progress case where the target instruction is absent from the compiled end progress, and the rejected case where it is present. Each should produce the same links and OwnProgress/InstType updates as before.